After adding a new sub sub category or a new brand from the product form's quick-add buttons, the new entry is not left selected in its combo box. The user has to find and pick it by hand. Both combos should show the newly added name straight after the add dialog closes.

The sub sub category handler opens AddCategoryForm with Combocondition "Sub Sub Category". That dialog returns the saved name in ActiveEmployedetails.CatName. The handler then writes that name into SubSubCatcomboBox.Text, clears CatName, and only afterwards calls fillSubSubcatcombo(). The refill runs last, so it probably clears or replaces the text, and the new entry ends up unselected. The brand handler, button6_Click, calls FillBrandCombo() after the dialog but never reads CatName.

The fix is to refill first, then set the text from CatName, then clear it. I use that order in both handlers, matching how the other category buttons probably behave. If the user closes the dialog without saving, CatName should be empty, and setting an empty Text is harmless. Clearing CatName after use keeps a stale name from leaking into the next add. A test should add a brand and a sub sub category and check that each combo shows the new name. It should also check that cancelling the dialog leaves the combos blank.